The client-loading loop in the DAL iterates `res.Rows` with an untyped `var a` and casts `(a as DataRow)` on every field access. This is noisy and hard to read. It should read as a plain typed loop over rows, with unchanged mapping behaviour, as part of a broader naming and readability cleanup.

The loop builds a `ClientInfos` for each row returned by `con.Select(query)`. Because `DataTable.Rows` is a non-generic `DataRowCollection`, `var` infers `object`, so each of the five field reads repeats `(a as DataRow)`. Declaring the iteration variable as `DataRow row` makes `foreach` do the cast once. I prefer that over keeping `var` and adding a local cast, or pulling in `AsEnumerable()`, since it is the smallest readable form. One subtle difference: an explicit `foreach` type throws on a non-DataRow element, whereas `as` would give null and fail later. For a `DataRowCollection` that should not arise.

The field mapping stays as it is. `Field<int>` on ID still needs a non-null integer, and MAIN_ETABLISSEMENT is still read as `int?`, with `Main` true when it is non-null. A test could load a table with one null and one non-null MAIN_ETABLISSEMENT row and check the `Main` flags and the other fields.